The load modes for validating education forms have names that do not match what they trigger. Social-history changes run the smoker check, and the "CC" mode runs the chief-complaint symptom check, yet every mode carries a generic "Item" prefix. Anyone reading the event handlers or the dispatch switch has to map each mode to its handler by hand. I want the mode names to say what each one checks, matching the handler it dispatches to. Every change event should still trigger the same validation it does today.

Today each change handler in this class calls ValidateEduForms with a LoadValidateEduFormsModes value. Procedure changes pass ItemProcedure, diagnosis changes ItemDiagnosis, CC changes ItemCC, observation changes ItemObservation, and patient history changes ItemSocialHistory. Inside ValidateEduForms a switch on loadMode sends each value to one handler: HandleVitalObservation, HandleBMI, HandleSmoker, HandleCCSymptom, HandleDiagnosis or HandleProcedure. The dispatch is correct. The problem is that the names hide it. "ItemSocialHistory" really means the smoker check, and "ItemCC" means the CC symptom check. The "Item" prefix adds nothing.

I'll name the modes after what they validate: Observation, BMI, Smoker, CCSymptom, Diagnosis and Procedure. For the social history and CC modes, that means following the handler names rather than the entity names. The enum definition has to change to match, and it probably lives in another file. I considered keeping the old names as obsolete aliases with the same values. That would clash here, because two case labels in one switch with equal constant values do not compile. It would also leave two names for one meaning. A clean rename is simpler, and the compiler will flag every use I miss.

Beyond this file, I need to search the project for other references to the old member names. Any place that stores or compares the mode by its string name, rather than its numeric value, also needs a look, since a rename would quietly change it. ObservationVisit_Changed keeps its guard exactly as it is: events tagged "RemoveEduFormProcedure" still skip validation, and untagged events or events with any other tag still validate.

Behaviour should not change, so a test should pin down the mapping from event to handler. A procedure change should reach the procedure handler, a diagnosis change the diagnosis handler, a CC change the CC symptom handler, an observation change the vital-observation handler, and a patient history change the smoker handler. Observation events tagged "RemoveEduFormProcedure" should still validate nothing.